Several data-access methods in this class build SQL text by dropping caller-supplied strings straight into query templates. These include login IDs, team IDs, date ranges, bill IDs, bill-type IDs, names, type and month values, and flag or time IDs. When any of these contains a quote character, the generated statement breaks or means something other than intended. Every string value going into these queries should be neutralised so that queries keep the intended meaning whatever the input holds, and ordinary inputs should behave exactly as they do now.

Today each of these methods takes a template from Lookups.LiteralStrings and fills it with raw input. It does this through string.Format, StringBuilder.AppendFormat, an object[] handed to string.Format, or string.Concat over a string array. The login ID filter, the team and date filters for both strWhereIOD and strWhereD, the TYPE and month pieces in convertPara, the four objValue slots, the billid in delHttpBill, the btypeid, date, endate and name filters in GetHttpBillindex, and each bikd in the bill-list loop all go into the SQL text unchanged. The finished string then goes to DbHelperSQL.ExecuteDataSet or ExecuteNonQuery. The templates are opaque lookups, so I cannot tell from here exactly how each value is wrapped. But values like dates and names are almost certainly placed inside quoted literals, and an apostrophe in any of them ends the literal early.

The obvious alternative is to switch to parameterised commands. That would mean rewriting every template in the lookup table to use placeholders and changing the helper calls to take parameter collections. The templates are shared numeric lookups whose text I do not want to touch, and the helper is called here with a bare string. The narrower fix is to run every interpolated string through one escaping routine, EscapeSqlText, right where it is inserted. The templates and the execution path stay exactly as they are. I still need to confirm where EscapeSqlText is defined, most likely on the base class since these methods are overrides. I also need to check that it doubles single quotes the way the target database expects.

I apply it at the point of insertion, not at method entry. The same variable is sometimes used twice, as with teamid and aStrDate going into both strWhereIOD and strWhereD. Wrapping each use keeps every format call self-contained and makes it obvious that nothing reaches a template unwrapped. The integer arguments, page and pageSize in the paging template, and the table indexes from Lookups.IntLookup are not strings. They stay as they are.

Null handling needs care. Before this change, a null TYPE or month in the string.Concat path became an empty string, and a null in string.Format also rendered as empty. I have to check that EscapeSqlText returns an empty string, not throwing, for null. The IsNullOrEmpty guards cover most filters, but GetDayCount-style paths like the objValue array and convertPara have no such guard. The bikd loop also skips some entries before the i == 0 branch, so each remaining element is escaped on its own.

Escaping quotes does not change how LIKE wildcards in name behave, if that template uses LIKE. It also does nothing for callers who already double quotes before calling in. Those callers would now get their quotes doubled twice, so I should probably look at whether any callers pre-escape. Date strings are escaped as text, not validated as dates. That leaves the current meaning of those filters as it is.

A test should build each query with an input holding a single quote, such as a name or login ID like O'Brien. It should assert that the generated SQL keeps the literal intact and runs against a test database, returning the matching row instead of an error. Companion cases should show that ordinary values produce exactly the same SQL text as before. Null or empty inputs on the unguarded paths should not throw.